The attachment handling in the Exchange sync compares field type ids against the bare numbers 992 and 993. A reader cannot tell what these numbers mean without looking them up. They should read as the named Outlook fields they stand for, attachment name and attachment data, so the intent is clear and the ids can't drift.

The loop over syncConfig.AdditionalExpressions picks out two ids. 992 and 993 are first given the empty expression "''". Later, 992 fills FileNameExpression and FileNameExpressionIndex, and 993 fills FileContentExpression and FileContentExpressionIndex. The numbers stand for the attachment name and the attachment content, but nothing in this file says so. In the sync code, the subject id and the phone slot ids are being changed over to OutlookField members at the same time. I want these checks to go through the same enum, casting OutlookField.AttachmentName and OutlookField.AttachmentData to int. That keeps the comparison against the int ExchangeFieldTypeId.

I'll keep a plain int comparison and not change the property type, because that would spread well beyond this file. Behaviour should not change, but only if those two enum members have the values 992 and 993. I still need to check that in the OutlookField definition. A test should build a config with expressions for both ids and assert that the file name and content expressions and their indexes are picked up as before.